The Alvolix order details screen stays empty because the proxy call that asks the manufacturer's exchange about an order always answers nothing. Users need the order's material lines, item count and total shown when they open an Alvolix order.

Today GetOrderInquiryDetails in the proxy just returns null. Any caller asking the order service about an order inquiry gets nothing back, so the details view model has no result to show. The order service probably already exposes GetOrderInquiryDetails taking a parameters DTO. The proxy has to map the business-object parameters to OrderInquiryParametersDto, call ServiceInstance.OrderService, and map the returned DTOs back to an ObservableCollection of OrderInquiryDetailsBo.

I follow the one-line Mapper.Map form the neighbouring proxy methods likely use, rather than copying fields by hand. This needs AutoMapper maps for OrderInquiryParametersDto and OrderInquiryDetailsDto in the business-object configuration, set up with ReverseMap like the others. A test should check that the parameters, especially SalesDocumentNumber, reach the service. It should also check that the returned details, including Materials and CustomerNetPriceTotal, come back mapped. If the service returns null, the caller's null checks have to cope, so that case is worth a test too.